When a phone's system locale is Taiwan (Chinese, region TW), the app's first-run language detection does not land on Traditional Chinese. It keys off only the bare "zh" language code. Taiwan users should start in Traditional Chinese without having to change the language by hand.

InitLanguage in LocalizationManager reads only Locale.Language from the context's configuration. On a Taiwan phone that gives "zh", and the region is dropped. The detected language is then checked with IsLanguageExist and used to build new Locale(language). AppConfigurationManager.Language and LanguageIndex are set from it. Traditional Chinese is stored under the key "zh_TW", which is what UpdateLanguage reads. So the plain "zh" never matches the Traditional Chinese entry. I map language "zh" with country "TW" to "zh_TW" before the existence check. I only check the country here rather than rewriting IsLanguageExist. I also need to build the configuration locale from Locale.Taiwan, because new Locale("zh_TW") would produce a bogus language code. Other "zh" regions keep their current behaviour.

The test sets the application's configuration locale to Locale.Taiwan on the phone's thread and then calls InitLanguage. It asserts three things together: AppConfigurationManager.Language is "zh_TW", and the resulting configuration locale has language "zh" and country "TW". Checking the locale's parts, not just the stored string, pins down the Locale.Taiwan construction.